The PLC helpers have several faults that show up on the line. On the Keyence side, clearing a box flag wipes the neighbouring bits along with it, and InfoNum ignores whatever value is assigned. On the Yaskawa (AnChuan) side, SetInt gives callers no way to know whether a write failed. CloseDevice often cannot stop polling after writes have run, and a poll tick that fails can leave a controller open. I want box clears to touch only their own bit, InfoNum to keep the value it is given, and SetInt to report success or failure. CloseDevice must reliably stop polling and leave no controller open.

In KeyenceHelper, SetBox1Zero and SetBox2Zero call SetInt with 0 on a B-area address. A word write there clears the bits next to the flag too. Writing false through SetBoolean clears only the flag. The InfoNum setter in both helpers never uses the incoming value. The AnChuan one sets val to 10, and the Keyence one assigns value = 10 before comparing. So after the first change the property can never move again. Using value directly fixes both. Separately, the Keyence Set* methods and CloseDevice lock on kyMcFinsNet by re-reading the field, and that field can be cleared while a write is in flight. Taking a local copy first avoids this. ConnectDevice should also close the previous client and stop its timer.

On the AnChuan side, the old comment in the test says the real problem: each write closes the handle the helper keeps, so CloseDevice cannot stop polling. ConnectCard replaces g_hController without closing the old handle. CloseDevice returns false as soon as ymcCloseController fails, and then never reaches dt.Stop(). My plan is for ConnectCard to call DisConnect before opening a new handle. I also want a lock held from ConnectCard through DisConnect, so the poll timer and a caller never use the handle at the same moment. CloseDevice should take the same lock. I still need to check that DisConnect zeroes g_hController, or CloseDevice will retry a dead handle. SetInt should return a bool. Dt_Elapsed probably opens the controller and then throws when StaticConfigs.settings is null, leaving the handle open, so the tick needs a finally that disconnects.

The tests should pin down the following. Clearing B[0x520] leaves B[0x521] set. InfoNum reads back 5. SetInt returns false for "MX00001" and true for Addr_Xpos. After nulling settings and letting ticks fail, CloseDevice returns true and dt becomes null. After that, getting a register handle for Addr_Box1 fails, which shows no controller is left open.